When the unit parts table reloads and its records are cleared, there is briefly no current row. The parts screen then fails when it tries to read the current row's fields. The screen should instead show blank fields, the same as for a unit with no parts, so the reload finishes without an error.

GetCurrentRow in clsUnitPartsTable reads each column of drCurrentRow straight away. It checks each value with IsDBNull, but it never checks whether the row itself exists. While a reload clears the table, the record set is empty and drCurrentRow is probably Nothing. The first drCurrentRow.Item("UnitCode") call then throws before any field is set. Guarding every column one at a time would repeat the same check nine times. I'd rather test once at the top, put every field into its blank state and return early.

The blank values follow the existing style: Space(0) for the strings (unit, model, part, description and category codes), zero for the three warranty limits, and False for fldB_Active. These should match what the DBNull branches already give, and I still need to confirm that they do. A test should load a form over this table, clear or reload it, and check that no error is raised and that the fields come back empty.